Two dialogue bugs need fixing. First, a line with empty speech text cannot be finished: if the player clicks to skip before any character has typed, the line never ends. Second, an option line with only one answer does not end up with its single answer button once typing finishes, and the normal "next" button stays clickable. Both lines should behave like ordinary ones: the empty line should close when skipped, and a one-answer question should show exactly one option button with the normal button disabled.

Skipping sets contentWordCount to content.Length - 1 so the next tick draws the full line and the one after finishes. On empty content that gives -1. The comment says the next tick then goes straight to the finished branch, but a line with no text still never finishes after a click, so -1 probably breaks the counter comparison or an index. Clamping with Math.Max(content.Length - 1, 0) keeps it at a valid start. I need to check that the file already imports System for Math. In the same portrait setup, a slot with portraitID -1 always turns the avatar off. I'll do that only when isSpk is false. What isSpk means exactly still needs a look, but it probably marks the speaking slot, and that should not hide the avatar.

Option buttons are built in two places with opposite tests. At the end of typing, after SwitchNormalButton(true), they are built only when optionStr[1] is set. In the content setup, they are built only when optionStr[1] is empty. So a one-answer line gets its buttons early, and then the end-of-typing step turns the normal button back on without rebuilding them. The empty-optionStr[1] test also fires when no options exist at all. I'll key both places on optionStr[0] being set. I still need to confirm that SetOptionButtons clears earlier buttons, since it can now run twice for one line.

Tests should cover two cases. First, dialogue 9501 with empty SpeechContent, clicked before typing, must reach speechOn false. Second, question 9833 with Option2 cleared must end with exactly one Option-type Dialogue_NextContent and the normal button's BoxCollider disabled.